The CSharp_ wrappers for the ASTERIX category 034 compound sub-items (OSATT, OSCOG and their siblings) pass everything through to native helpers with opaque two- or three-letter names like cdv, ceb, ced, cep and ceq. Reading or reviewing these wrappers means working out which helper builds which sub-item and which one reads which field, and a wrong pairing would be easy to miss. The wrappers should call helpers whose names say what they do, so that each constructor, getter and presence check can be checked at a glance. Wrapper behaviour must stay the same.

Each CSharp_new_ASTERIXCompoundSubItem034OSATT or ...OSCOG wrapper allocates an item. If the allocation gives a non-null item, it passes the item and the raw byte pointer to a constructor helper and returns whatever that helper returns. If not, it returns null. The getters and has-checks cast the void pointer to the typed sub-item and call a helper. The has-variants turn the bool into 1u or 0u. The helpers are called cdv, ceb, cec, ced, cee, cej, cep and ceq, and nothing in those names tells you that ceb reads OSROLL while cec reads OSPITCH. The ordering makes it worse: getOSPITCH calls cec and hasOSROLL calls ced, so the letters do not follow the order of the wrappers. That is the real problem. There is no bug in how the wrappers behave, but checking the mapping means opening every helper.

I'll rename the helpers after the wrapper they serve: ASTERIXCompoundSubItem034OSATT_Construct, _getOSROLL, _hasOSROLL, _getOSPITCH, _hasOSPITCH, and likewise _Construct, _getOSCOG and _hasOSCOG for OSCOG. I could add a comment next to each call that names the helper's purpose. I'm not doing that, because comments drift away from the code, while a name is checked at every call site. Picking names that mirror the wrapper names also makes a mismatch stand out visually. Call signatures, casts, the null-item branch and the 1u/0u conversion stay exactly as they are, so callers see nothing new.

This is not a one-file job. The helper definitions have to be renamed wherever they live, probably in another partial of Module1, and every other call site has to follow. The OSPOS and OSROT wrappers get the same treatment, so cev becomes ASTERIXCompoundSubItem034OSPOS_Construct and cfk becomes ASTERIXCompoundSubItem034OSROT_Construct. Their comments also say "two-letter call", and those should be reworded to "constructor" or "native". I need to check that no new name collides with an existing member. I also need to make sure every old short name is gone, so that a stale reference fails to build instead of quietly binding to some other helper.

Most of the verification comes from the compiler, since any missed reference is a build error. A test should still pin down the mapping. It should build an OSATT from known bytes and assert that getOSROLL and getOSPITCH return the roll and pitch values respectively, and that the has-wrappers report 1u or 0u to match presence. The same goes for OSCOG's getOSCOG and hasOSCOG. It should also confirm that a null allocation still gives back a null handle.